When a settings file such as CamerasProperties cannot be read, the cameras, devices and static-ID forms still save on Delete or Add. That overwrites the file with only the entries that were read, and the user's stored entries are lost. After a failed read these forms should show the error and leave the file exactly as it was.

In the camera form, the Add path checks that the file exists and then calls ReadCamerasPropertiesFile. If the read fails, the error text is shown when it is not blank, and then the code carries on with whatever commonArrayList received and writes it back. A truncated or corrupt XML file therefore gets replaced by a partial list. The device form has the same pattern in its add and edit paths, and the fix there is the same: return right after the message. I could try to recover the entries that do parse, but I cannot trust a half-read list. Refusing to save protects the user's data. One thing to watch: returning early must not leave buttons disabled. In the camera path, btnAdd should only be disabled after the read has succeeded.

The test for this breaks the file by cutting off its last closing tag. It keeps the broken text, then answers the Yes/OK prompts and runs a delete of "Gate camera" and an add of "Yard camera". It then asserts that the file text is unchanged, character for character. Devices and static IDs get matching tests.